In the spin gauge's per-shot spin calculation, the results of the two slope checks (toe-up/toe-down lie and left-foot-up/down lie) are stored in placeholder-named locals, `hoge` and `hage`. Someone reading the code has no idea what these values mean, and the two names are easy to mix up. The variables should have names that say what they hold, with no change to how spin is adjusted.

The method copies `spinRandomThisShot` into `spinRatio`. It then asks `Utility.IsTumasakiSagari` whether the player's lie is toe-up, flat or toe-down, with `tumasakiFlatApproxEpsilonMeter` as the flatness tolerance. It asks `Utility.IsHidariAsiAgari` about the left-foot slope in the same way, using `hidariAsiFlatApproxEpsilonMeter`. Each result goes into a local, and a switch on that local flips, zeroes or keeps `spinRatio.x` or `spinRatio.y`. The logic is fine. The trouble is that the locals are called `hoge` and `hage`, filler names that differ by a single letter and say nothing about which slope axis each one holds. That is an easy way to switch on the wrong one later.

I'll rename each local after the enum it holds, `tumasakiSagari` and `hidariAsiAgari`. That matches the `Utility` naming and the comments around it, so anyone already familiar with those enums can read it straight away. Translating them into English names would break that consistency, so I'll keep the romanized forms. The only edits are each declaration and the switch that reads it. Both names are probably local to this method, but I'll check for any other use before I finish. No behaviour changes, so there's nothing new to test. Existing tests on the toe-up, flat and toe-down cases, and on the left-foot cases, should pass as they are.